Obstacle selection has a gap in its difficulty scaling. While the difficulty counter is above 6 and up to 7, none of the selection branches matches, so no new obstacle choice is made in that band. Obstacle 7 only appears once the counter passes 7, and obstacle 8 only once it passes 8. Difficulty should rise one step per unit of the counter with no dead band: (6, 7] should pick obstacle 7 and anything above 7 should pick obstacle 8. This should hold the same way in every place the choice is made, so progression feels smooth and consistent.

In ObsticlesScript the obstacle choice is driven by a ladder of range checks on DifCounter that assign ChooseObsticleInteger. The lower rungs line up: the one I can see, (5, 6], gives 6. After that the ladder skips a step. The next check is DifCounter > 7 && DifCounter <= 8 for 7, then DifCounter > 8 for 8. Nothing covers (6, 7]. In that band ChooseObsticleInteger is not reassigned by this ladder. It probably keeps whatever value it had before, which is likely 6, and that depends on code that still needs a look. The net effect is that every later tier is pushed one unit later than the earlier pattern suggests.

The fix is to shift the last two rungs down by one. (6, 7] should give 7 and DifCounter > 7 should give 8, so the ranges sit next to each other with no gap and no overlap. I prefer keeping the existing if-ladder and only correcting the bounds. I could collapse it into a formula or an else-if chain, but the same ladder is copied into five branches, and rewriting all of them would be a bigger change than the bug needs. Since the branches are copies, I have to fix every one identically. A missed copy would leave one spawn path with the old gap.

On edge cases, the bounds are exclusive on the low side and inclusive on the high side. So 7 exactly maps to obstacle 7 and anything just above 7 maps to 8. That holds whether DifCounter is an integer or a float. I should check how DifCounter is incremented and whether other files assume the old thresholds. A test should pin down a value in (5, 6] giving 6, a value in (6, 7] giving 7, 7 itself giving 7, and values above 7 giving 8, and it should do this for each spawn branch.